The Ddpo form classes still tag their fields with the old format names. Amounts use Money, strings use Text, and dates use Date or StandardDate. The format enum now uses Currency, String and DateWithoutTime, so every form version needs to be brought in line. In the V009 investment-relief section, six fields still carry the old monetary format: the per-row investment amount, the possible relief at 70 percent, the relief used, and their three column totals. They should be formatted as currency so they display and validate the same way as the other forms. The build should not depend on the retired names.

In the V009 class, the row properties E20, E30 and E40 and the summary properties E20Sum, E30Sum and E40Sum are all decimal? values. Each is decorated with the Format attribute using FormatTypeEnum.Money. The rest of the Ddpo versions are moving to a renamed set of format kinds: Money becomes Currency, Text becomes String, and Date and StandardDate become DateWithoutTime. V001, V002, V003 and V005 are already being converted in the same way. If the enum members are renamed rather than aliased, V009 stops compiling until its attributes follow. Even if the old names survive for a while, mixing them would make the formatter treat otherwise identical money columns differently across form versions.

The fix here is the smallest one. I swap Money for Currency on these six properties and touch nothing else. The captions, XmlElement orders, ShortCut and Doc flags, and the getters and setters all stay exactly as they are. I could keep an obsolete Money alias that maps to Currency and leave old forms alone. That would leave two spellings for one concept and invite drift, so I'd rather convert every usage outright. Renaming the properties or restructuring the captions is out of scope.

In this section, the only fields whose format I change are these money columns. Any string or date fields elsewhere in V009 still need a look for Text, Date or StandardDate and should become String or DateWithoutTime in the same pass. The same goes for the other Ddpo versions not yet converted, and for any formatter, exporter or validator that switches on the enum values. Those still need checking to confirm that Currency gets the rounding and display Money used to get. If the enum's underlying integer values changed, anything that persisted them would also need a look.

A test should reflect over the Ddpo classes and assert that every decimal? property with a Format attribute uses Currency. It should also assert that no property anywhere still references the retired names. A rendering test on E20Sum can pin down that a sample total formats as before.